In the example scene, reaching the victory or lose screen leaves the game running. Enemies keep attacking after the wolf dies, so a single loss can be reported more than once. The mission description text is not handled by the localization controller, so the opening slide may show the wrong text. The two wolf cubs also stand frozen instead of wandering.

The scene builder sets screenPauseGame only on the pause and stats screens, so victory and lose keep the world ticking. If the pool's bear kills the wolf, it can keep biting, and LoseMissionHP could fire again. Setting the flag on both screens reuses the pause path the GUI already has, which is simpler than guarding each damage or analytics call. The test should kill the wolf through real bear bites rather than a direct TakeDMG, then check that exactly one LoseMissionHP line is printed and that ScreenLose shows.

For localization, I give the LocalizationController under main a missionDiscription list holding text.missionText, so it handles that field. A test should check that the first slide reads "Hunt down the sheep." before any Next click. The cubs are forced to standStill; dropping that override should let them use their default behaviour, which is probably wandering. The family test should record a cub's position and check that it has moved more than 0.5 after a couple of seconds. The mission-4 boar pack and the squad hand-over test change alongside this.